In the UI integration script, `RestoreKey` and `SetSlot` take a parameter named `i`. From the signature alone, a reader or an editor tooltip cannot tell whether it is a key index or a save slot. Give both parameters descriptive names so their meaning is clear where they are declared and where they are called. Behaviour must stay exactly as it is.

`RestoreKey` uses its single-letter parameter `i` to index `keyNames`, `origKeys` and `padWin`. It looks up the `KeyCommand` via `pData.GetKeyInfo`, resets `primaryKey` and `padKey`, and otherwise logs "KeyNotFound". `SetSlot` assigns its `i` to `selectedSlot` and then fires either `continueFade` or `newFade`, depending on `isLoadedGame` and `pData.SlotSaved`. The two methods share the name `i` for entirely different concepts, and that is the whole problem. I'll rename them to `index` and `slot`.

This is a pure rename, so the logic, conditions and log text stay as they are. I need to replace every use inside each body, including the `keyNames` lookup in the error message, so that no stale `i` is left behind. Callers pass the argument positionally, so they probably need no edits. I should still search for named-argument calls or UI event bindings that reference the parameter name. C# compilation will catch any reference I miss, so no new test is needed.